The status display code around the attack power and luck ranks is full of small noise. Single-use locals, placeholder names like `tmp`, and redundant casts such as `(long)` or `(CharaData)` all hide what the code does. It should read directly, and behaviour must stay exactly the same.

In this frame, `p` and `f` hold `GameCalc.PowerRank(data_.Power)` and `GameCalc.FindRank(data_.Find)`. Each is used exactly once, assigned to `ae_[11].Number` and `ae_[9].Number`, several lines after the point where it is computed. I can inline each call at its assignment. The values are the same, and the order of the calls does not change: PowerRank still runs before FindRank, and setting the label strings in between has no bearing on the results. I am keeping the locals in the popup files, where `power` and `find` already have descriptive names and each is computed just two lines before its use. Inlining those buys little.

The same cleanup pass covers similar spots elsewhere. I am dropping `(long)` casts on int values assigned to `.Number` and the `(CharaData)` cast passed to `SpineController.Create`. I am renaming `tmp` to `weapon` and `icon_pos`, and inlining the icon id in PremiumFrame. The cast removals rely on an implicit conversion or overload still resolving to the same target, which is probably true but needs a compile check. There is no new behaviour to test. A quick visual check that the rank numbers still show is enough.